The comment above the slot update in the crafting material loop garbles its example. It says 7 wood minus a cost of 3 "leaves 3... here 4". Anyone reading the deduction logic gets a confusing, self-contradicting explanation, so it should state the arithmetic plainly and correctly.

When a material matches by iD and the slot holds at least the required MatCantidad, the loop in ScriptCraftear2 assigns item[b].cantidadSlot into jugadorBD.objetos[v].cantidadSlot. It then marks MaterialQuitado so the same entry isn't consumed twice. The point of the comment is that the remainder was computed earlier, so this is an assignment rather than a second subtraction. The wording is fine, but the example first says 3 and then corrects itself to 4, which reads like an unresolved thought. 7 minus 3 is 4, so the example should just say that.

I'm only rewording the comment. The assignment, the conditions and the flag handling stay exactly as they are, so there is no behaviour to test. I'll keep the "rather than subtracting again" explanation, because that is the non-obvious part. The radiation script's comment about how Salud is counted is getting a similar accuracy pass.